On phones that list the back camera first, the camera app's turn button can keep showing the same camera instead of flipping between front and back. Switching cameras or closing the app also leaves stopped webcam textures lying around. Camera flipping should work whatever order the phone lists its devices in.

SetCamera picks the device at index 0 for front and index 1 for back. It then records m_IsFrontCamera from that device's isFrontFacing flag. The turn coroutine calls SetCamera(!m_IsFrontCamera). If the listing order doesn't match that assumption, the stored flag disagrees with the index that was chosen. Flipping it then asks for the same index again, so the feed never changes. The simplest fix that stays consistent is to store the requested isSetFront, since that is what decides the index. I'm not reworking device selection to search by isFrontFacing in this change.

Each switch and AnimScaleOutComplete only Stop the old WebCamTexture before a new one replaces it. The old texture is never released, so I'll Destroy it right after stopping. A test should reverse WebCamTexture.devices, open the camera, press turn, and check that the feed's deviceName is "Front Camera".